The rock volume mode is stored in NM_ROCKVOLUME as bare numbers. Code compares it to a literal 1 for area and net pay, and writes it as 2 or 1. Comments have to say which enum member each number means. Every reader and writer should name AssetsRockVolumeTypes directly, so the meaning is clear and cannot drift from the enum.

Here the curves list tests Hist.NM_ROCKVOLUME == 1 to choose the area and net pay rows. Any other value, including the 0 left by createNewAsset, falls to the GRV rows. The comment says 1 is AssetsRockVolumeTypes.AreaNetPay, but nothing in the code enforces that. The same literal sits in the chart unit logic and the report row builder. setStartSettingsHistory writes 2 or 1 with a comment saying 2 must equal GRV, which getSettingsViewModel reads back by comparing against that enum member. If the enum values changed, the literals would quietly disagree with them.

I'll compare against (int)AssetsRockVolumeTypes.AreaNetPay here. In the other files I'll use the qualified AssetsHistory.AssetsRockVolumeTypes, and setStartSettingsHistory will cast the chosen member when it writes. I'm keeping the int column rather than changing its type. That avoids touching storage, and behaviour stays the same as long as the enum values match the old literals. The "any other value" fallback, including 0, stays, so the comments keep that point and drop the numbers. A test should store each member and check that the GRV or area rows are picked, and that 0 still gives GRV.